The Word-style ribbon's Font dialog launcher does nothing. Users cannot open a Font dialog to apply a typeface, size or style to the selected text, or to make that font the default for the Normal style. Clicking it should open the dialog and apply the result to the selection. Ribbon buttons also need a headless UI test showing that clicking one runs its command on the current selection.

Today the MainWindow ribbon dispatcher switches on button names. It handles "Paragraph Dialog", "Page Setup" and others, but has no case for "Font Dialog". I am adding one that opens the font dialog seeded from the format at the selection start and offers the document's font families. I follow the paragraph dialog's pattern: require a document editor, restore the tracked selection, then apply the change through ChangeCharacters so undo and status work the same way. If "Set As Default" is chosen, I build a new Normal StyleDefinition from the chosen font. This keeps the existing SpaceBefore and SpaceAfter when an override exists. Then I save the overrides through DefaultStyles and mark styles changed.

The dispatch runs only when a real ribbon Button is clicked, so the test needs to exercise that route. In the headless window it creates a document, types "bold words", and selects all. It then finds the Button in RibbonGroupsHost whose Tag is the "Bold" RibbonButtonViewModel and raises ClickEvent. It asserts that Bold's IsChecked becomes true, which pins down that a click reaches the command and the state reflects the selection.